Files named like MITALIA_20191103 or CALREFEN_20191103 are meant to mark the date from which logs are kept, but the date is never picked up from them. The marker is ignored, so date-based log selection goes wrong. Both prefixes should give the date after the underscore, for example 2019-11-03.

Right now the branch for names starting with "MITALIA_" or "CALREFEN_" only runs when the name is exactly 13 characters long. It then reads the date with Substring(5, 8). Neither prefix fits that. "MITALIA_" is 8 characters, so a full marker is 16 characters long, and the CALREFEN form is longer still. Even if the length test passed, offset 5 would land inside the prefix. The fallback that parses year, month and day separately has the same hard-coded offsets 5, 9 and 11. So these markers are never recognised. The fixed numbers were probably written for a shorter prefix.

I'd rather not hard-code two sets of offsets, one per prefix. Instead I'll take the start from the first '_' plus one, which is the end of the prefix in both cases. The length check becomes start + 8, and every Substring call works from start. Tests should cover both prefixes, check that a valid name gives the right date, and check that a name with extra or missing digits is not read as a date.